Several local variable names in the thermo trigger grid code are misleading or misspelled. This makes the grid logic harder to read and review. In the column builder, a list named as if it holds mapping names actually holds DataColumn objects. Two removal loops use a misspelled counter. In the cell-selection logic, a variable holding the first selected row is named as a column. In row-header drawing, a variable called "view" really holds the x position that right-aligns the header text. The names should say what the values are, and behavior must not change.

This is a naming cleanup, with no behavior change. I'll go through each spot and make sure the new name matches what the value really is.

In MakeColumns, an ArrayList called mappingNames is filled with the DataColumn objects themselves, and then cast to a DataColumn array for table.Columns.AddRange. The actual mapping names are newColumn.ColumnName, and those go to CreateDescriptorStyle and CreateNumericStyle. So the current name says this list holds strings when it holds columns. Its partner list is already called columnStyles, so I'm renaming it to columns. That reads well next to columnStyles and matches the cast target. I'm keeping the ArrayList-plus-ToArray pattern instead of switching to a typed list. The method works as written, and changing collection types goes beyond a rename.

The two removal loops, one over grid column styles and one over table rows, use a counter spelled removeConunt. In both loops the counter only tracks how many times the loop has run; the index is separate, columnIndex or rowIndex, and counts down. Fixing the spelling to removeCount leaves the loop bounds unchanged: it starts at zero and runs while strictly less than count.

In SelectCell, the result of GetFirstSelectionOfRow goes into selectColumnStart and is then checked with a >= 0 test before rows are adjusted. The method name and the block comment above it ("selected rows") both say it is a row start, so selectRowStart is the honest name. I'm not changing GetFirstSelectionOfRow itself; I'm only renaming the local that holds its result. I still need to check the rest of that method and rename every remaining use of the old local. A leftover reference would fail to compile, so the compiler will catch anything I miss. I shouldn't assume it's only used in the condition.

In DrawRowHeaderName, the variable view is the row header width minus the measured width of the header text. That is the x offset at which the text would end flush with the right edge of the header. It's then compared against drawBounds.Width, and if the width is larger, drawBounds.X is set to that offset. Otherwise X is kept. I'm calling it rightAlignedX because that describes the value. I'm not touching the comparison itself, even though comparing a width to an x coordinate looks a little odd. Changing it would change drawing behavior, which is outside this task.

All of these names are method locals, so nothing outside the file is affected. There's no public surface, no serialization, and no designer binding. The main risk is a missed occurrence, and the compiler will flag it. Since the generated IL is basically the same, new tests add little. The existing behavior worth pinning is the following. After column creation, the table and the table style have the same number of entries, and each column's ColumnName matches its style's MappingName. Removing n rows or columns removes exactly n from the end. Row header text still starts at the same x position for both the creator symbol and the numbered rows. I'll build and run whatever grid tests already exist to confirm that.